User creation against the DorveFen API has two faults. It crashes when the date-of-birth string is shorter than ten characters. It also reads the wrong response after the third CreateUser call, so the resulting dpt_uid and error message come from an earlier request instead of the one just made.

Right now `_dob` is built with `dob.Substring(0, 10)`. That assumes every date of birth is at least ten characters long. Anything under ten characters makes Substring throw an out-of-range exception and aborts the whole user creation. The fix I want is to truncate only when the length is above 10 and otherwise pass `dob` through as it is. That leaves exactly-10 and shorter values untouched. A null `dob` would still fail, and that probably needs a look elsewhere. I'm not adding date parsing here, because the downstream format expectations aren't clear.

The second fault is that after `objdptactivate3.CreateUser(_objuser3)` stores its result in `responsedpt3`, the code deserializes `response` into `AutehnticationViewModel.Response`. So `obj.ResponseMessage` and `dpt_uid` reflect a different call. The deserialization should use `responsedpt3`. Tests should cover a short dob and check that dpt_uid comes from the third call's response.